When a plugin fails to load, its freshly created AppDomain is left alive. This happens when no assembly can be found for the plugin, when the loader object cannot be created, and when creating the plugin instance throws. Nothing records the domain, so it can never be unloaded, and each failed attempt leaks a domain along with the assemblies it holds. Failed loads should clean up after themselves while still reporting the same warning, returned null, or exception to the caller.

In the plugin loading path, a new AppDomain is created and put on a PluginData before the assembly lookup. If FindAssembly returns nothing, the code logs a warning and returns null. If CreateInstanceFromAndUnwrap doesn't yield an IEAPluginLoader, it throws ConfigurationErrorsException. Neither branch unloads the domain. The same goes for an exception thrown from inside CreateInstanceFromAndUnwrap or GetInstance. Since domains[pluginName] is only assigned after GetInstance succeeds, nothing keeps a reference to the failed domain, so nothing else can ever unload it.

I'll call AppDomain.Unload before the early null return. I'll also wrap the loader creation and GetInstance call in a try/catch that unloads the domain and rethrows with a bare throw, so the original exception and stack reach callers unchanged. A try/finally would also work, but it needs a success flag, because on success the domain must stay loaded while it lives in domains. Catch-and-rethrow only runs on failure, which is what I want. The comment about the not-found case also has to be corrected, because it currently says the domain is not unloaded.

One edge case is that Unload itself can throw, for example CannotUnloadAppDomainException. That would replace the original error, which I accept for now. The success path stays as it is.

Tests should check three things. A missing assembly still returns null and leaves no entry in domains. A loader-creation or GetInstance failure still surfaces the same exception. In both cases the domain has been unloaded, which could probably be checked by confirming that using it afterwards throws AppDomainUnloadedException.